The unit (dwdm) code list for a user group comes back with the wrong units. It filters on the wrong usage state. Pickers and lookups built from it should list only units that are active and in use. Otherwise users choose from units that are not in use.

When no cached "DWDM_CODE_" + yhid JSON file exists, the loader queries dm_dwdm for the user group with zt=0 and syzt=0, orders by dqid, and writes the result to the STORE cache. The syzt=0 condition is the problem. The menu loader elsewhere treats syzt=1 as the in-use state for records, so this query is probably selecting exactly the units that are not in use. The fix is to filter on syzt=1 and leave the rest of the query and the caching unchanged.

A catch is that the cache file is only rebuilt when it is missing. Any DWDM_CODE_ files that already exist still hold the old list until something clears them, and that needs a look. A test should seed units with syzt 0 and 1, plus a deleted one, and confirm that only zt=0, syzt=1 units for that yhid come back.